Payroll code still calls the old BrironexConvert helper for every type conversion: months, gross salary, leave balance and the salary-head criteria checks. The rest of the solution is moving to SwilConvert, which is the name other developers now expect to call. Mixing the two leaves an inconsistent, harder-to-maintain codebase. It also blocks retiring the old helper. Every payroll conversion should go through SwilConvert. Attendance results, salary calculation, criteria validation and the error messages built from criteria values must behave exactly as they do today.

In this payroll business class, every conversion goes through BrironexConvert. blGetMaxMonth wraps the result of the uspPRAttendenceGetMaxMonth call in ToInt64. blGetGrossSalByEmp and blGetBalLeave wrap their stored-procedure results in ToDecimal. The salary-head criteria validation leans on it most heavily. Once the DBNull guard on CriteriaType passes, it reads CriteriaType and Criteria with ToInt16. It reads CriteriaValue with ToDecimal to compare against the transaction's GrossSalary. It also passes CriteriaValue through ToString into the InValCriGross and HeadAccoCriSal messages.

The need is not a defect in the logic. The solution is standardising on SwilConvert as its conversion helper, and sibling files are switching at the same time. Those include the salary-structure base form, the attendance form that fills the year combo and rounds the leave boxes, and the list form that sets valArr from EntryDate. If this class keeps the old name, the project ends up with two spellings of the same job, and the old helper can never be retired.

I could leave the call sites alone and add a using-alias, or keep a thin BrironexConvert class that forwards to the new one. Both keep the old name alive and hide what is really being called. I'd rather rename the calls directly so a search for the old name eventually comes back empty. It is a mechanical change: same method names (ToInt16, ToInt64, ToDecimal, ToString), same arguments, same positions in the expressions. Nothing about the comparisons changes. Criteria 0 through 5 still map to <, >, <=, >=, == and !=, and any failure still sets ModeForm to 2, writes the message and returns false.

That only holds if SwilConvert really matches BrironexConvert overload for overload and in its edge behaviour. That still needs a look. The cases I care about are what each method returns for DBNull or null, since the stored procedures may return nothing for an employee without attendance. Another is how ToInt16 treats an empty or non-numeric Criteria. The third is how ToString formats a decimal CriteriaValue, since that text ends up in user-facing messages. If ToDecimal threw where the old one returned zero, blGetBalLeave and blGetGrossSalByEmp would start failing for new employees. If ToString formatted differently, the criteria messages would visibly change.

Beyond this file, every other call site in the solution has to move as well. That probably includes some files I haven't touched yet, and any using directive needed to reach the new helper's namespace. Once the build is clean, a full search should confirm the old name is gone everywhere.

A test should pin down the conversions at the boundaries this class depends on. blGetMaxMonth, blGetGrossSalByEmp and blGetBalLeave should return the same values as before, including when the procedure returns no value. Each Criteria value from 0 to 5 should be checked against a GrossSalary on both sides of CriteriaValue, asserting the return value, ModeForm set to 2 on failure, and the exact message text with the formatted CriteriaValue. A row with a DBNull CriteriaType should still skip the checks entirely.